The serial port driver mishandles going offline and coming back online. IsOffline reports the opposite of its meaning: it is true while the port is open. Switching to offline mode can therefore report failure, or it gets undone because the port is reopened behind the user's back. Coming back online does not resume listening for incoming data. A separate buffer bug leaves the line index in a wrong place after a parsed line is handed on. Offline and online switching should work reliably and in both directions, and parsing should continue correctly afterwards.

Right now IsOffline returns _serialPort?.IsOpen ?? true. For an open port that yields true, so the property is inverted. Only the no-handle case fits the doc comment. In the mode-switch method, the offline branch checks SystemHandleFailState. That state needs a non-null handle that is not open, so with no handle at all, offline counts as failed. It then calls CloseSerialPort(true), and what that argument does still needs a look. I will flip IsOffline to !(_serialPort?.IsOpen ?? false), so a missing handle and a closed handle both count as offline. The offline branch will use IsOffline instead of SystemHandleFailState.

The listening timer probably reopens the port whenever _serialPortInUse is set. So I clear that flag before closing, or the timer could bring the port back straight away. I close with CloseSerialPort(false), which I expect leaves reconnection off. I should still check that argument's meaning. On the way back online I set _serialPortInUse to true before CheckSerialPort. The listening loop stops once the port is not in use, so I restart _timerPortListeningLoop only if the port actually opened. Starting it on failure would make the timer try again by itself, and that is a separate choice I am not making here.

In the buffer parser, after a complete line is sent through InvokeParsedTextFromBuffer, _streamBufferLine is set to stringTerminatorIndex. It should go back to _streamBufferStart, so the next scan starts at the beginning of the remaining data.

Tests should check that IsOffline is true for a null handle, false for an open port and true for a closed one. Going offline should succeed and stay offline across timer ticks. Going back online should resume receiving data. Two lines arriving one after the other should both parse correctly.